The download-retry handling in OnCacheAcquireComplete uses a local variable called `num` for the count of retries already granted. The name says nothing about what it holds. It should be renamed so the condition and its comment read clearly. Behaviour must not change.

When a cache acquire fails and the package or container has an entry in _downloadRetries, OnCacheAcquireComplete pulls the stored count into `num`. If `num` is below 3, it writes back `num + 1` and then switches on the failing status. The comment above explains the scheme: items from a local source have no counter and are never retried, failures at counts 0, 1 and 2 each earn a retry for at most four attempts, and the counter also rises for the three listed codes even though those are not retried. The comment has to keep calling the value "num" to match the code, which is clumsy.

I'm renaming the out variable to `retries` and updating both mentions in the comment so they match. The comparison, the increment and the switch stay exactly as they are, so the retry limit and the codes that are not retried don't change. The rename is local to this handler. Any existing retry tests should still pass without edits.